The job info's paper value is being retyped so it lines up with the Paper enum that the counter mapping already switches on. B6 probably no longer exists as a separate paper size. The counter extensions must still compile and attribute pages correctly. Unknown or missing paper sizes should keep landing under the Other counter.

Right now the first extension assigns `jobInfo.Paper.GetValueOrDefault()` straight into a `Format` local, which only compiles while `Paper` yields a `Format`. The counter mapping further down already treats the same value as a `Paper`: it runs `Enum.IsDefined(typeof(Paper), jobInfo.Paper)` and then switches on `Paper` members. With the property retyped, the direct assignment stops compiling. I'm adding an explicit cast to `Format` rather than reworking the first method around `Paper`. That keeps its existing logic intact. I still need to check that the numeric values of `Format` and the new paper type agree; otherwise the cast silently picks the wrong format.

The switch also has an explicit `Paper.B6` case that maps to `Counter.Other`. If B6 is gone from the enum, that case won't compile. It was redundant anyway, because `mappedFormat` starts at `Counter.Other`. When the value is missing, or `Enum.IsDefined` rejects it, the switch is skipped and Other stands. So I'm dropping the case and rewording the comment rather than keeping a special mention. Tests should check that A4 and A3 map to their own counters, a missing paper value lands in Other, and an undefined raw value, including the old B6 number, also lands in Other. They should also check that the cast yields the expected `Format`.